The resource and lookup helpers on the game singletons have names that are hard to read and partly misspelled. The camp-to-player lookup is named as if it sets something, and the gold, crystal and population helpers carry a "Set" prefix even though they add to or subtract from a balance. Calls like these are everywhere in the movement, attack and occupation code, and in the AI and UI as well, so readers keep misreading intent. The helpers should have names that say what they do, with every caller updated and game behaviour left exactly the same.

Throughout MobileAttack, the way to find out whether a unit's owner is AI-controlled is to index Completefile.Playeinfo with GameManager.Instance.SetCmapGetPlayr(camp). Despite its name, that call only maps a camp to a player index. The same pattern decides whether to play the "gopos" or "unithit" sounds. It decides whether to show the UIOccupationRwsource or UIGameUnitPage pages. In the two attack paths, it also decides how aiAction is set for single and non-single game types. Resource rewards go through Game.Instance.SetaddGold, SetaddCrystal and SetaddPopulation, and the AI spends through SetNusGold and SetNusCrystal. None of these set anything. They increment or decrement per-player balances.

The real need is readability, and it matters because the code branches heavily on these helpers. A line like "if !Playeinfo[SetCmapGetPlayr(...)].AI" reads like a mutation buried inside a condition. I want the lookup to read as a pure query and the resource helpers to read as add and spend. I'm going with GetPlayerOfCamp, AddGold, AddCrystal, AddPopulation, SpendGold and SpendCrystal.

I considered adding new well-named wrappers and keeping the old names as forwarders. That would leave two spellings of the same operation in circulation, and the misleading names would keep getting copied. A straight rename with every call site updated is cleaner. The compiler will flag any caller I miss. The parameter spelled "cmap" is also odd, but renaming parameters is a separate concern, so I'll leave it. SetAddResearchNumber stays as it is too; it is used next to AddGold in UIOccupationRwsource but is not part of this rename.

Behaviour must stay identical, so every argument passes through untouched. That matters most where the code mixes camp sources. In the Farm, GoldMine and city-capture branches, the gold and population credits use Playeinfo[CurrentPlayer()].Camp, not the unit's camp. In the MagicalRelics, Tribe and CrystalMine branches, they use Unit.UnitInfo.Unit.Camp. Occupie is always called with the camp of Completefile.Player. Those choices may deserve a look later, but this is not the place to change them. I only swap method names. Game.GetCampAt, CityGetPopulation, GameAI's call that starts CityAction and its city-upgrade checks call the lookup too, and each needs the same mechanical rename. Files I don't have open may reference the old names as well, so I'll search the whole project for SetCmapGetPlayr, Setadd and SetNus before building.

One subtlety is reflection or string-based lookup. If any UI binding, SendMessage or serialized event refers to these methods by name, the compiler won't catch it. I need to grep for the old names as string literals as well as identifiers. Inside AddGold and AddCrystal, the body keeps both the direct Playeinfo increment through the renamed lookup and the loop that finds the player over GameSettings.Camps. That duplication stays as it is.

For verification, the useful checks are behavioural equivalence. Capturing a Tribe point with the gold roll should credit OccupationResourcePoints Gold, plus 1 when the unit has skill 6, to the same player as before. A Farm capture should add 2 population when Skil_1[4] is set and 1 otherwise. An AI-versus-AI fight in single mode should still leave aiAction true, and any human participant should make it false. The AI's building purchase should still deduct the same gold and crystal. A quick regression pass over a saved game, comparing resource totals after a scripted turn, would pin that down.